The host that drives the game from typed commands cannot reach two things today. First, when several active objects share the same path (list rows or repeated buttons with identical names), `tap PATH` and anything else that resolves a path always land on the first one, so the others cannot be touched at all. Second, there is no way to start the host with the system menu's debug page switched on, so that page cannot be exercised. Users should be able to name the Nth object at a path, and to launch the host with `--debug-page` to turn the debug page on.

Right now `Resolve` splits the path on '/', then walks every root depth-first. It joins segments as needed, because names can contain '/'. It returns the first node whose full path matches and whose GameObject is activeInHierarchy. Duplicates are common: rows built from the same prefab, or several children named after missing data. When they occur, the first active match always wins. A touch on a real device picks one of them by its place on the screen, so the host needs its own way to tell them apart.

I'll accept a suffix "PATH#N" and use LastIndexOf('#'), so a '#' earlier in a name survives. If what follows the mark does not parse as an int, I treat the whole string as a plain path with nth = 1, which keeps names like "Foo#bar" working. I'll thread nth through the recursion as a ref counter and decrement it only on a complete, active match. That way the count follows the same depth-first order that `screen` prints, across all roots. Collecting all matches into a list and indexing it would also work. The counter avoids the extra allocation and keeps the early return. One edge case: N of 0 or less never reaches zero, so it resolves to null, which is a reasonable "not found". An N larger than the number of matches does the same.

For the debug page, `StartupScene.Build` gains a `debugPage` parameter that sets `configure.isDebugPage`, with a default of false. The argument loop in Main currently steps by two and assumes every option has a value, so a bare flag would throw off the pairing. I'll rewrite it to step by one. `--debug-page` is handled as a standalone flag. The valued options consume their value with ++i, and the loop stops if a valued option would be the last argument. The call to Build then passes the first scene "Boot" explicitly, followed by the flag.

Tests should check these cases. With two active siblings of the same name, "path#2" resolves to the second and "path" still resolves to the first. An inactive duplicate is skipped in the count. A non-numeric suffix is read as part of the name. On the argument side, `--debug-page` works before or after `--server` and `--save` and leaves their values intact, and it shows up as `Configure.isDebugPage` being true.